The site administrator's service overview page, which lists the components of one service on a site, does not build, so it cannot be served. A site administrator should be able to open it, see each component with its status and a name that links to its overview, and act on it.

The page's list is fed by ServiceComponentsListData, but that class lives in Minonex.CP.ispadmin.sites and is declared without an access modifier, so it is internal. I will make it public and refer to it by its full namespace here rather than copy the data source into siteadmin. One class loading a service's components for a site is enough for both admin levels. The command handler is wired to this.ActionHandler, while the handlers elsewhere in these pages are named Action_Handler, as the summary forms' overrides show. The name column builds HLinkColumn with an extra leading "hasoverview" argument, which the column class probably does not accept. I will check its constructors, then use the field-and-header form and keep the URL settings: overviewurl, no encoding, and the "{0}" format. The base class does not need the Minonex.CP prefix inside Minonex.CP.siteadmin.services.

Other siteadmin and useradmin pages have similar stale usings and missing RenderForm overrides, so they change alongside this one. An HTTP test should sign in as the site's administrator and open the service overview for the site. It should assert a successful response that lists the service's component with a link.